The business-layer class for purchase charges still uses parameter and local variable names left over from other entities. The criteria parameter is called meterCriteria, the loaded collection is called purchaseAccountsCollection, the paging query's range variable is meter, and the fetched item is purchaseAccounts. These names have nothing to do with purchase charges. They mislead anyone reading or maintaining the code, and the XML doc comment names the same wrong parameter. I want every name in this class to match what it holds, with no change in behavior. Sibling classes with the same leftover names should get the same cleanup.

Today GetList(PurchaseChargesCriteria meterCriteria, sortExpression, startRowIndex, maximumRows) loads the full filtered set from PurchaseChargesDB.GetList into a variable named purchaseAccountsCollection. It sorts that set with PurchaseChargesComparer when a sort expression is given. It pages only when startRowIndex is at least 0 and maximumRows is greater than 0, using a query whose range variable is meter. The one-argument overload forwards with an empty sort and -1 for both paging values. SelectCountForGetList passes meterCriteria straight through to the DB layer. GetItem stores the result in purchaseAccounts and then returns it. None of these names describes purchase charges. They were probably carried over from other classes built on the same pattern.

My fix is a pure rename. The criteria parameter becomes purchaseChargesCriteria, the collection becomes purchaseChargesCollection, and the range variable becomes charge. I also update the param tag in the SelectCountForGetList doc comment so it still matches the parameter; otherwise the XML documentation would point at a name that no longer exists. In GetItem I return PurchaseChargesDB.GetItem(id) directly, because the temporary variable only existed to be returned. I rename rather than restructure the paging query into method-chain form. That keeps the change easy to review and free of behavior risk, even though some sibling classes already use the chained form.

Parameter names are part of the public signature. Renaming them affects callers that use named arguments or that bind parameters by name. In ObjectDataSource markup, a SelectParameters name must match the method parameter name to bind, so any declarative data source that binds a parameter called meterCriteria would stop resolving. I need to search the pages and code-behind for meterCriteria in connection with purchase charges before finishing. The same check applies to the sibling renames in MachineAndPreventive, Receiving and Operator, whose criteria parameters previously carried other entities' names. Positional callers are unaffected.

There is nothing new to test for behavior. A test would simply pin down the existing contract. With no sort and negative paging values, the full list comes back. A non-negative start and positive maximum give a skipped and taken slice. GetItem returns the same object the DB layer returns. A build of the web project is the main check that no named-argument call still refers to the old parameter names.